Workspace files saved by MapInfo capitalize the keywords in theme and label sections, for example "Display Value", "Display Global" and "Position Center". The parser does not recognize these capitalized forms. A layer's display type ends up as Graphic, and label position, font, parallel, follow, auto and duplicates settings are silently dropped. Real MapInfo workspaces should import with their display mode and label settings intact. Keyword matching should not depend on letter case. The values that follow the keywords, such as font specifications, should keep their original spelling.

In the theme section, MiWorkspaceParser splits the line after the layer header on spaces. It checks whether the first token is "display" and then branches on the second token: "global", "value" or "off", with Graphic as the fallback. Further on, it walks the label line token by token looking for "position", "above", "below", "left", "right" and "font". It walks the companion line looking for "parallel", "follow", "auto" and "duplicates". Every one of these checks is a plain IsEqual call against a lowercase literal.

IsEqual without a flag is evidently a case-sensitive comparison, because MapInfo writes "Display" and "Position" capitalized and those lines are not being recognized. The Select Case on displayType falls to Case Else, so a value-themed or hidden layer is reported as Graphic. On the label and companion lines no keyword matches, so the layerinfo fields keep their defaults. Nothing raises an error, which is why the problem goes unnoticed until output looks wrong.

One option is to lowercase each line before splitting it. The code already does something like that in two places: GlobalStyle is passed through ToLower, and postype is built from a lowercased token. Doing it for whole lines would break the values, though. layerinfo.Font, Parallel, Follow, Auto and Duplicates are copied straight from the token after the keyword, and a font name should keep its spelling. So I will leave the tokens alone and make each keyword comparison case-insensitive by passing True to IsEqual. Before relying on it, I will confirm that the flag really means "ignore case" in the extension's definition. The display-type branches get the same treatment, so "Global", "Value" and "Off" select the right enum member. The existing global-style handling already lowercases and trims the characters of "global" from the start, so its output stays as it is. I will add a short comment saying the keywords are compared ignoring case, because a later reader could otherwise "simplify" the flag away.

Edge cases: lowercase input must still work, and it does, since an ignore-case comparison accepts it. For "Position Above Right", postype starts from the lowercased token and is then overwritten with "above" when the above test matches. The left/right test appends " right". Both now match regardless of case, so the stored position becomes "above right". A single-word position such as "Center" stays "center" through the ToLower. Mixed casing such as "DISPLAY value" should also be accepted.

Other parts of the parser may compare keywords with IsEqual in the same case-sensitive way. Section headers and layer names earlier in the file are likely candidates. Those need a look so behaviour stays consistent, though they fall outside the theme and label block I am fixing here.

A test should parse a small workspace written the way MapInfo writes it. It should cover layers with "Display Global" plus a style line, "Display Value" and "Display Off", and a label line containing "Position Above Right" and a Font token. It should also include a companion line with Parallel, Follow, Auto and Duplicates. The test should assert the Display enum and GlobalStyle for each layer, Position set to "above right", and each companion field populated. It should also check that Font keeps its original case, and that the same workspace written in lowercase gives identical results.